The vehicle-detection and traffic-freeze script has several names and comments that say the wrong thing, plus some redundant checks. A variable that holds the distance to another vehicle is called an inverse distance. The closest-vehicle tracker is named as a squared distance, though it holds a plain distance, and a comment has to warn readers about that. A field comment says "freeze" where it means "unfreeze". Names should match what they hold, comments should be accurate, and redundant guards should go, so the next maintainer is not misled. Behaviour should stay exactly as it is.

This is a readability cleanup, and I want it to leave behaviour alone. In the direction check, the code takes the square root of distanceSquared and stores it in inverseDistance. It then divides relativePosition by that value to get the unit vector whose dot product with playerVeh.Direction is compared to the threshold. The value is the length, not its reciprocal. The existing comment already says "dividing by the length", so the name is the only thing that contradicts it. I'll rename it to distance. That fits the comment and the math, and it does not clash with anything else in that method.

In FindVehicle, closestDistanceSq starts at float.MaxValue and is compared with, and set to, distance, which comes from Length(), not LengthSquared(). A comment there admits the name is misleading. I could switch to squared distances so the name becomes true. But IsInDetectionRange takes the plain distance, so I would still need the square root, and the saving would be nothing. Renaming to closestDistance is the smaller and honest fix. With that done, the apologetic comment can shrink to a short note that the closest in-range vehicle wins.

In the tick handler, the code returns early when playerVeh is null or does not exist. It then checks playerVeh?.Exists() == true again before reading the model hash and calling LoadVehicleConfig. After the early return, that inner check is always true, so I'll flatten the block and keep its body and comment. The per-tick file read stays as it is. That is a separate concern, and I won't change it here.

There is a similar pattern in the branch that sets lastVehicleStopTime: it sets canStopNextVehicle to true only if it is currently false. Setting it to true unconditionally gives the same result, so I'll assign it directly. The comment on playerMovedSinceVehicleUnfreeze says "since last vehicle freeze", but the field name says unfreeze. I'll make the comment say unfreeze, to match the field name. I don't need to check other files: the renamed variables are locals, and no signatures change.

There are a few edge cases to keep in mind. The guard for distanceSquared below 0.0001f stays, so the division still cannot be by zero. The float.MaxValue sentinel stays, so the first in-range vehicle is still picked. The strict less-than comparison also stays, so ties keep the first vehicle found. A test should check that the output is the same before and after. FindVehicle should return the nearest vehicle that passes IsInDetectionRange, and a vehicle straight behind should pass the direction check while one well off-axis fails it. Any tick with a valid vehicle should still reload the config and leave canStopNextVehicle true when the stop-time branch runs.